When a new association is created between two metadata whose association definition is a neutral link, the metadata to associate can be placed on the wrong end. Both ends of such a link share the same link termination, so the termination alone does not tell them apart, and the type of the metadata is never consulted. The result is an association whose elements are swapped relative to their definitions. Each metadata should land on the end that matches its own type, so associations come out consistent.

Right now CreateNewAssociation calls SplitElements with the link termination of the metadata to associate and a null type. SplitElements picks the first element definition whose AssociationLinkTerminationId matches the termination, falls back to matching MetadataTypeId, then to the first element, and gives the initial metadata any other end. For a neutral link both element definitions carry the same termination, so the first match always wins, whatever the metadata's type. And because the type passed in is null, the type-based fallback could only ever match an element with a null type. So the metadata's type never helps pick its end.

I want to pass the real type: when metadataIdToAssociate has a value, I look up the metadata through _metadataInstanceService.GetById and take its MetadataTypeId; otherwise I pass null. In SplitElements I add a first, stricter attempt that requires both the termination and the type to match. The existing termination-only match, type-only match and first-element fallbacks stay behind it in the same order. That keeps the result unchanged for non-neutral links and still picks the other end for the initial metadata. I prefer this to dropping the termination check, because terminations still decide correctly for ordinary links.

Edge cases include a neutral link whose two ends have the same type. The stricter match then still takes the first end, as before. I also need to handle a null metadataIdToAssociate, and GetById probably needs a look for how it behaves when the id is missing. A test should build a neutral-link definition with two ends of different types and check that the metadata to associate lands on the end of its own type whichever end is listed first. A second test should confirm that non-neutral links still resolve by termination.